The main menu's settings and extras screens have three faults. Picking a quality level is only checked as a stored string, so nobody knows whether it comes back after a restart. Growing a preview picture stretches it out of shape. Clicking the empty background of an open panel does not behave as a player expects. That click should first close an open preview, and a second click should close the panel. The quality choice must come back after a restart, and grown previews must keep their shape. The menu tests should check all three from the player's side.

Today the quality test clicks "dusuk" and then reads PlayerPrefs.GetString("quality") to see that "dusuk" was written. That ties the test to the storage key and value and says nothing about what a returning player sees. I would rather act out a restart. PlayerPrefs.Reload stands in for the program starting again. Then I set QualitySettings.currentLevel to Fastest so a leftover value cannot pass the test, load MainMenu, and expect Good. The "cok" error case stays as it is. This only works if the stored settings persist across a reload and are not shared with a real install or other runs. So the host now gives the tests a temporary prefs file and clears it in Host.Load. The enemy high-score test needs the same reload before its "load Game".

For the extras previews, the grown picture currently ends at scale (7.2, 3, 3). Its x/y ratio is 2.4, while the resting picture's is 2.4 to 1.8, which is 4:3. The level setup now gives each preview a z scale equal to its y scale, 1.8 instead of 1. The growing probably keys off that, so the grown picture is (4, 3, 3) and keeps 4:3. The resting scale of both the picture and the movie becomes (2.4, 1.8, 1.8), and the assertions follow that.

The click-outside case currently clicks Nothing, the top right corner that the fade plane leaves uncovered. That is not what a player does; they click the panel itself. The menu planes used to carry their own box colliders, so a click on their background hit the plane and not the fade plane. Only the fade plane keeps a Box now, so a background click falls through to it. I move that check to the end of the test, after the trailer has finished and music is playing again. It grows the picture, then clicks the screen point 761 650 on the panel background. The picture should be back at (-1.5, 1.8, -0.2) and ExtrasPlane should still exist. One more click plus 0.6 s should remove ExtrasPlane.

One thing still needs a look. I should check that 761 650 really lands on the extras plane and not on an item or a button. I also need to confirm that the close path waits for the panel's 0.5 s opening clip.